Across the rule classes in VERuleEngine, the documentation overrides Doc_GetNonCompliantCode and Doc_GetCompliantCode all keep their sample snippets in a local variable named just "list". The name tells a reader nothing about what the collection holds. I want these locals to have a descriptive name that says they are code examples, applied the same way in every rule. This makes the rules easier to read and review. The returned content and behavior must stay exactly as they are.

Most of these overrides follow the same pattern. It calls the base method to get a List<string>, appends one formatted SQL or PL/SQL sample with an inline colored HTML span marking it compliant or non-compliant, and returns the list. In this rule the samples are a DECODE query whose column alias is written with or without AS. The only problem is the local's name, "list", which says what type it is rather than what it holds. The same generic name appears in the other rules too, so a one-off fix would leave the codebase inconsistent.

I'm renaming the local to codeExamples in both methods here and in the sibling rules, using the same name everywhere so a reader sees one convention. I'm not touching the string literals, including their odd `""+` prefixes and the HTML spans. Reformatting them risks changing the rendered documentation, and that belongs in a separate change. Rules whose compliant method returns the base list without adding anything get the same rename for consistency. The variable is local, so nothing outside the method depends on its name. A test, if one is wanted, should assert that both methods return the base entries followed by exactly the same sample strings as before.